When a new load period starts before an existing one and overlaps it, the merged load timeline in the Gantt model comes out wrong. The summed-load segment runs too long, and the tail segment gets the wrong load or no sensible range. Overlapping loads need to split into correct, non-overlapping segments.

In this branch the incoming `log` starts before the existing `li`. The code inserts a leading segment at `log`'s own load, then builds the merged segment from the intersection start out to `log.TimePeriod.End`, and it reassigns `log` to that segment. It uses the end of `log`, not the end of the intersection. The later check that `log` extends past `li` and the tail segment both read the reassigned `log`. So the tail's end is the merged segment's end, and its load is the summed value. The result is a middle segment that overshoots `li` and a trailing segment with the wrong load.

I will keep the incoming value in a local before reassigning. The merged segment will end at `intersect.Value.End`. The overhang test and the tail segment will use the saved original's end and `LoadPerc`. Capturing the original is simpler than reordering the statements.

A test should have a new load start before an existing one and end after it. It should check for three segments with the correct bounds: the first at the new load's percent, the middle with the two percents summed, and the last at the new load's percent. A second test should have the new load end inside the existing one. That case probably still leaves the rest of `li` out of the timeline and needs a look. The other branches of this method probably have the same kind of problem and should also be checked.